The administration window and the replay list window keep their controls in place on resize by repositioning them by hand. This duplicates every designer position as a hard-coded offset from the client size, so moving or resizing any control means updating two places that can drift apart. I want both windows to rely on ordinary WinForms anchoring: the list fills the space and grows with the window, the right-hand label stays at the right, and the button row stays at the bottom. The windows should look exactly as they do now at the default size and behave the same on Windows and Mono.

Right now fAdministration overrides OnLayout. It pins Label2.Left to ClientSize.Width - 408, sizes ListView1 to ClientSize minus 16 by 74, and sets both buttons' Top to ClientSize.Height - 34. fReplay2 does the same for its list (minus 16 by 50) and its four buttons. The doc comments say this exists because, under Mono, the skin's borders leave anchored controls outside the client area. I check these offsets against the initial layout with a ClientSize of 800 by 562. Label2 at x 392, the list at 784 by 488 (or 784 by 512 in fReplay2), and the buttons at y 528 all give exactly those margins. So anchors applied to the same locations reproduce the current geometry.

I plan to delete both OnLayout overrides and set Anchor in InitializeComponent instead. Label2 gets Top|Right. Each list gets all four sides. Every button gets Bottom|Left. I prefer this to tidying the offsets into shared constants. Anchoring is the mechanism the framework already provides, and it removes the duplicated numbers entirely. The risk is the Mono border problem the old comments describe. Before relying on anchors, I still need to confirm that the skin's border handling no longer pushes anchored controls beyond the client area, probably by checking how the skin reports its client size. There is also an ordering detail. Anchor distances are taken relative to the parent's size when a control is laid out in the parent. The controls should therefore be added after ClientSize is set to 800 by 562, inside the SuspendLayout block, which I need to verify. Any other skinned forms using the same manual-layout pattern should probably get the same treatment.

A test should open each window, resize it larger and smaller, and assert several things. The lists keep an 8-pixel left and right margin. The list bottom stays 42 pixels above the client bottom in fAdministration and 42 pixels in fReplay2 as well. The buttons keep their top 34 pixels above the client bottom. Label2's right edge stays 8 pixels from the right. The test should run on both runtimes.